In ZombieTDM, when bazookas are on, the player's free bazooka comes with only the ordinary mode's small rocket supply instead of the larger zombie-mode supply. Zombie1vsAll already gets the bigger amount, so ZombieTDM players are short-changed on ammo. Both zombie modes should get the same treatment.

The code that hands out the free bazooka checks `AIManager.aiGameMode == AIGameMode.Zombie1vsAll || AIManager.aiGameMode == AIGameMode.Zombie1vsAll`, which compares the same value twice. So ZombieTDM falls into the else branch. With bazookas enabled it gets 3 rockets instead of 6, and in a bazooka-only game it gets 20 instead of 60. The fix is to make the second comparison test ZombieTDM, in both the bazooka-only branch and the bazooka-enabled branch. That is a cleaner route than adding a separate ZombieTDM branch.

In the AI test, the ZombieTDM match with a survivor player has to start with bazookas on, which I do by passing `bazookas: 1` to StartMatch. After the frames run, I assert that the inventory holds 6 Ammo_Rocket. That pins the zombie-mode amount for the bazooka-enabled branch. It probably also catches a regression back to 3. The bazooka-only branch, with its 60 rockets, is not covered by this test.